The facade classes in BusinessFacade.His.Common all name their local rules object `ara`. That name says nothing about what the variable holds, so anyone reading or maintaining these thin wrappers has to work out its meaning from the type on the same line. The LeechdomPack facade and its sibling facades (Province, MedicineType, Minority and others) should use a clear, consistent name for the per-call rules instance. This is a readability and consistency cleanup. Every method must keep exactly the same behavior, return values and exception handling.

Every public method in this facade follows the same pattern. Inside a try block it creates a new BusinessRules.His.Common.LeechdomPackRules and holds it in a local called `ara`. It then forwards a single call, which is one of FindMaterialAll, insertEntity, updateEntity, FindByCustom, deleteEntity, FindByPrimaryKey (with both a string key and another key form) or FindAll. It either returns that result or returns nothing, and the catch block handles failures. The object is built on each call and never reused. The existing comment near the top says so explicitly.

Nothing is broken. The issue is the name. `ara` is opaque, and it is unclear what it was meant to abbreviate. Since the local is always the rules object for the facade's entity, `rules` states its role directly. The type already says which rules class it is, so a name like `leechdomPackRules` would only repeat the type and would differ from file to file. A single generic name lets all the facades read the same way. The sibling facades for ProvinceRules, MedicineTypeRules, MinorityRules and probably others in this namespace use the same `ara` pattern and need the same rename, so that the convention doesn't split halfway through the folder.

I'm keeping this a pure local rename. I'm not moving the rules object to a field or a shared instance. The comments in these classes stress that a fresh instance per call keeps the facade stateless and keeps calls independent. A field would change that guarantee, and that is a separate decision that shouldn't ride along with a cosmetic cleanup. I'm also leaving the try/catch bodies, the comments and the method signatures as they are. In the Province facade, the FindByCustom method widens its string argument to an object `condition` so the call binds to the object overload. Only the variable name changes there, and the cast stays, so overload resolution is unchanged.

The edge cases are about scope. `rules` must not collide with a parameter, field or other local of the same name in any of these methods. Each method declares it once inside its own try block, but I still need to check every file for an existing member or parameter called `rules` that the new local would shadow or conflict with. The compiler will catch direct conflicts, but I'll also check that no leftover reference to `ara` remains in any method.

For tests, behavior is the thing to pin down. Each facade method should still return exactly what the matching rules method returns, the void methods should still reach insertEntity, updateEntity and deleteEntity, and exceptions should go through the same catch path as before. A clean build plus whatever existing facade tests there are should show this. A quick search for the old identifier across the namespace confirms the rename is complete.